When the select tool is used on a map with several feature files for the same object, the user has to drag the rectangle, circle, line or polygon again for each file. Also, if a file has no hits at the click, the "elements not found" warning shows and the panel flashes once for every such file, even when a later file does have hits. The shape the user draws should apply to all files. The warning should appear only once, and only when no file yields any elements.

Right now the mouse-down handler loops over the feature files from GetFeatureFiles. Each pass declares its own oSelelem. Depending on the selection type of the first FeatureInfo entry, it calls TrackRectangle, TrackCircle, TrackLine or TrackPolygon on the drawing engine. Each of those is an interactive drag, so with two files the user is asked to draw twice. After the query, a result set whose first entry has records is passed to DoSelectElements and the handler returns. Otherwise the else branch sets StatusMessagePanel to the ElementsNotFound string and calls FlashWarningMessagePanel(3), and then the loop moves to the next file. So the warning fires once for every file without hits, including when a later file succeeds.

I'll move oSelelem out of the loop so it lives for the whole handler, and only track when it is still null, using oSelelem ?? Track…(true) in each branch. The first file triggers the drag and later files reuse the same element. I'm keeping the per-branch structure rather than pulling the tracking above the loop. The selection type is read inside the loop and the unknown-type else branch sits there, so a smaller edit keeps that flow intact. One nuance: if tracking returns null, for example when the drag is abandoned, the next file will ask again. I'm accepting that for now.

For the warning, I'll drop the else branch and put the status text and flash after the loop. A successful file still returns early, so the warning is reached only when every file came back empty. Two other paths are worth checking. The early return when aFeatureIDs is empty still skips the warning, as before. If GetFeatureFiles returns no files at all, the warning now shows where nothing showed before, which seems the right message. I'll update the comment above the record-count check to describe the new order: a file without hits goes on to the next, and the warning shows once no file has any.

A test should set up a select tool over two feature files with the same dataset and click where nothing lies. It should count how often StatusMessagePanel is read through a stub application and assert it is read exactly once, not once per file. Whether the map control in a test can run the tracking calls headlessly still needs a look. The assertion should also be checked against any other code on this path that reads the status panel.